When a boss stops attacking, its attack loop and attack-state countdown keep running in the background. Later attack phases can then start duplicates that overlap the old ones. Stopping an attack phase should end both running routines, including for this boss variant, which starts them itself.

The shared stop path calls StopCoroutine(Attack()), which builds a fresh enumerator and so never matches the one that is running. It then calls StopCoroutine("CountdownAttackState") by name, which only works for coroutines started by name. Both routines are started from an enumerator, so neither stop has any effect. The flags get reset anyway, so the next start launches a second copy. The fix is to keep the Coroutine handles from StartCoroutine in the base class, then stop and clear them. I prefer that to switching to string-based starts, because the countdown takes a random duration and typed handles are clearer.

This file overrides the start logic with its own StartCoroutine calls, next to the fire hydra handling. If it does not store the handles, the base stop finds null and silently stops nothing. So both calls here must assign the handles too. Other subclasses probably need the same look. A test should start attacking, stop, and check that Attack and CountdownAttackState no longer run. After a restart, exactly one instance of each should exist.